Adding a subject whose ID already exists in a titled collection replaces it in the list, but title-change notifications stay tied to the replaced subject. Renaming the replaced subject still raises the collection's TitleChanged, and renaming the replacement raises nothing. Only the subject currently in the collection should report title changes.

Today, in both Add on the collection base and the update branch of the list variant, a duplicate ID just overwrites Subjects at the found index and raises OnSubjectUpdated. The old comments say it outright: the lookup slot and the handlers stay with the old item. The title handler subscribed through AddMessageHandlers therefore keeps listening to an object that has left the list, and the new object never gets one. The fix is to call RemoveMessageHandlers on the replaced subject before overwriting it and AddMessageHandlers on the new value afterward. I keep the rest as it is: the lookup slot stays with the old item and the old item is still not disposed.

The test should cover both TitledSubjectCollection and TitledSubjectCollectionList. In each, I add a replacement with the same ID and then subscribe to TitleChanged. Renaming the old subject must produce nothing. Renaming the replacement must produce exactly one event carrying "Renamed".